Claims analytics events are enriched using the wrong visitor identifier: the event name is passed as the visitor id to the membership data lookup. Session data is also not placed into the data layer after first-time platform init. Events should carry the real Tealium visitor id and session data so tracking attributes activity correctly.

Inside the lock, the first call runs PlatformInitAsync and then calls LogEventAsync. LogEventAsync gets its enrichment dictionary from GetMembershipDataAsync, but it passes eventName as the first argument, which is the visitor id parameter. The existing comment even says so. So every event is looked up under its own name rather than under the visitor, and membership data is probably missing or wrong. I will pass GetVisitorId() there and reword the comment. I still need to check that GetVisitorId already exists, and that it returns a usable value once platform init has finished.

The session data gap comes from init only preparing the platform. I will call AddSessionDataToLayer right after PlatformInitAsync, inside the same guarded block, so it runs once. That way, concurrent first calls do not add it twice. A test should pin down two things: GetMembershipDataAsync receives the visitor id and not the event name, and the session data is added exactly once across repeated and concurrent first calls.